The unit drivers use inconsistent, legacy names for entity types and status codes. Some use SCREAMING_CASE like VIDEO_ENCODER and DEVICE_ERROR, while others use ad-hoc names like CameraError and Success. The shared enums are being unified, so this SUNAPI code needs to build against the unified vocabulary and report the same meanings as before.

In this SunapiCommon file, the video encoder caps configuration is tagged with EntityType.VIDEO_ENCODER. When RetrieveNetworkProfileNumber cannot parse the profile number, it reports StatusCode.DEVICE_ERROR. Those are old-style enum member names. The other drivers (WeltaTec, ONVIF) are being moved to a single set of PascalCase names at the same time, such as VideoEncoder, UnitError, OK and InvalidConfig, so the old names probably go away and this file would stop compiling.

The mapping for this file is VIDEO_ENCODER to VideoEncoder and DEVICE_ERROR to UnitError. UnitError looks like the closest match for a device-side failure, and the ONVIF and WeltaTec drivers use it for their own device errors too. The error message text and the parse logic stay as they are. I still need to search the rest of the SUNAPI sources for other old members like VIDEO_STREAM, AUDIO or SETCONFIG_INVALID_PARAM_VAL. A test should check that the encoder config still has type VideoEncoder and that a missing or non-numeric profile value produces UnitError with the same message.